After running a coastal risk analysis, shorelines highlighted by an earlier run stay highlighted even when they are not in the new results. The map layer should show only the shorelines matched by the current run, both modelled and non-modelled, so users aren't misled.

Right now, for each GeoLocationView in providerNonModelled.BusinessObjects and providerModelled.BusinessObjects, I look for a result in geoList whose Name equals the feature's LabelProperty. I set IsSelected to true only when a match is found. Features without a match are never touched, so a shoreline selected in a previous run keeps its highlight. The existing comment even states this. Over repeated runs the selection only grows and drifts away from what the current geoList contains.

The simplest fix is to assign IsSelected on every iteration, setting it to whether a match exists. An alternative would be a separate pass that clears every IsSelected before matching. That doubles the loops, and the existing loop already visits every feature. I apply the same change to both providers and update the comment.

A test should run two analyses with different result sets. After the second run, a feature matched only in the first run should be unselected in both layers, and features matched in the second run should be selected. An empty geoList should clear everything.